Loading a saved project containing lab steps can fail or corrupt step state. During deserialization, a step's constructor may register its own observables before the stored observable list has been filled in, so the list still holds unset entries. Registration during that window should not break. The registrations should take effect correctly once the load finishes, so loaded steps end up with the observables they should have.

RegisterObservable sets info.ParentAction and then calls _list.FindIndex(o => o.Tag == info.Tag). While a project is being deserialized, _list can still contain null entries that have not been filled in yet. If a step's constructor registers an observable at that point, the lambda dereferences null and the load fails. Even if it got past that, matching against a half-populated list could replace or add at the wrong position. The simplest reliable signal that I'm in this window is _list.Contains(null). I could add a global "loading" flag, but that would need plumbing outside this class. The null check is local and reflects exactly the condition that causes the fault.

So when nulls are present, I stash the info in a [NonSerialized] pending list and return early. An [OnDeserialized] callback then replays the pending infos through RegisterObservable. I clear the field before replaying so re-entry can't loop. A caveat: if nulls somehow remain after deserialization, the replay would defer again and get lost, which is probably worth checking. A test should load a project whose step registers in its constructor and assert that each observable ends up in _list with ParentAction set.